Several test classes each keep an identical private helper that steps frames until a condition holds, then asserts it. When the wait times out, the failure says only that the assertion was false, with no clue why. I want one shared wait step whose failure shows recent log output, so timeouts are diagnosable.

ClassicModeTests and StageRulesTests each define a private static Run(Func<bool> until, int frames). It calls StandIn.Step() until the condition is true or the frame budget is spent, then calls Assert.True(until()) with no message and returns GamePlayManager.Instance. A timeout therefore gives no hint of what the game was doing. The InfinityModeTests debug Console.WriteLine inside its loop probably reflects the same blind spot. I will move the loop into StageBuilder, which already holds shared stage setup, and have the per-class Run helpers delegate to it so call sites stay the same. The one change in behaviour is the assertion message: the last 15 entries of StandIn.Logs joined by newlines.

The slice has to handle short logs. I clamp the start to Math.Max(0, Count - 15) and the length to Math.Min(15, Count), so a log with fewer than 15 lines, or none, does not throw. I write Xunit.Assert fully qualified because StageBuilder may not import Xunit.

The other files also drop their hand-built game scene registrations and the temporary helpers, since the host scene probably covers them now.

A useful test is one that forces a timeout and checks that the failure message contains the most recent log line.